Nothing checks the lives system. When the ball crosses its own mark it should lose a life, the marks should be cleared, and it should come back at the start with a short shield. On the last life, a "last chance" window should pause the game and offer a rewarded video that grants one more life. With no ad available, its button should be disabled and the countdown should end in "Game over". These are the outcomes players care most about, so each one needs a check, and a real run must stay free of exceptions.

The scene tests cover levels but never the death path. I want to drive it with real input instead of calling into the player code. I can turn the ball up, left, down and then right so it runs across its own trail, with waits long enough at speed 8 to close the loop. That way the check covers the actual collision with a Mark object. Seeding "Lifes" through PlayerPrefs in the `Game.Start` setup lets me choose where the run begins: with 2 lives the first death is an ordinary one, and the second is the last-chance case.

The first test should check the whole chain. After a death, the `Lifes` text reads "x 1", no object tagged Mark is left, the ball is back near (20, 2) within half a unit, and "Player/Shield" is active and then gone after two seconds. Dying again opens "Last chance window" and sets `Time.timeScale` to 0. Clicking the play button should log "ad rewardedVideo", close the window, keep the count at "x 1" and bring the time scale back to 1. A third death shows "Win or lose" with the title "Game over". The second test starts with ADS off and one life. The play button must report as not clickable, and after the countdown (I wait 5.5 seconds) the window closes and "Game over" is shown. Both tests end with `Game.NoExceptions()`.

That last check brings in code the death path touches. The achievement checks in `AchievementAndLeader` run `int.Parse` on `Encryption.Decode(PlayerPrefs.GetString("S total coins"))` with no default. On a fresh profile the key is missing, so the parse probably throws. I will give each read an encoded default: "250" for total coins and "0" for "S bonuses pick up". `Enemy` reads a "Slowing rate" key for the slowing factor. I believe the upgrade is stored as "Slow rate", so the bonus is silently ignored and the factor stays at 1.5. Where the key is written still needs a look before I rename the read.

In the scene builder, the ground's top face sits at -0.05. That is probably close enough to the ball and marks to give stray contacts during these runs, so I will lower the ground to -1.3. The risky parts of the tests are timing. The ball must really cross its own trail, the respawn must land inside the position tolerance, and the waits after the ad and the countdown must be long enough without hiding a stuck time scale.